When a reference point is dragged or moved in the view, its preview stays where the point is stored instead of following the cursor. The circle and the cross lines are always drawn at the point's stored coordinates, while the caller's offset is ignored. Users get no visual feedback about where the point will land until the move is committed, and this makes positioning awkward. The preview should draw the whole marker, both the circle and the cross, at the stored position plus the current offset. The bearing handling should stay as it is.

DrawReferencePoint accepts a T3DVector offset and a newBearing, yet it only uses the bearing, through transPt, to rotate the tick geometry. The circle is drawn with DrawWorldCircle at WorldToVector3(_Point.Coords). Each of the six vertices of the three line segments is _Point.Coords plus transPt of the arrow endpoint. The offset never enters any of these calculations, and the doc comment even says so: drag and move previews draw at the stored coordinates. So the parameter is accepted and then dropped, which explains why a dragged reference point looks frozen in place.

The fix is to add offset to _Point.Coords everywhere a world position is formed, that is, for the circle centre and for every vertex. I add it to the base coordinate before the rotated tick offset, so the expression reads Coords plus offset plus transPt. Rotation and translation then compose correctly: the ticks still rotate about the marker's own centre, and the whole marker shifts by the offset. I could instead translate with the GL matrix stack, but that would mix world-space and view-space concerns, because WorldToVector3 does the world conversion. Doing the addition in world coordinates matches how the rect bounds code just above already combines coordinates with a vector.

For edge cases, a zero offset has to reproduce exactly the current drawing, and that happens naturally. The offset applies uniformly, so the radius and the tick lengths do not change. The doc comment currently describes the broken behaviour and needs rewriting to say the offset is applied. The bounding rect code near the top of the drawing logic uses a different point, p, and I leave it alone. Whether the callers pass a meaningful offset during drag probably needs a quick look, but the parameter already exists, so no signatures change.

A test should check the following. With a non-zero offset, the circle centre and all six line vertices come out at the stored coordinates plus the offset, with the rotated tick offsets unchanged relative to the centre. With a zero offset, the output matches the current drawing.